The range theme reader's local variable names contradict what they hold, which makes it easy to wire the wrong style into the wrong property. The string read for the "others" pen is called lineStr. The one feeding the "others" line is called penStr. The base line is read into a variable called pen. The list of each item's upper bounds is called fromList, and a comment has to explain that the name is wrong. I want each local named after the attribute it carries so the code reads correctly without apologetic comments. Runtime behaviour must not change.

The range theme info constructor reads its styles through MiProLayerInterop.RangeThemeInfo one attribute at a time. Attribute 5 is parsed with StylesHelper.GetPenFromString into RANGETHEME_INFO_OTHERS_PEN, but the string sits in a local called lineStr. Attribute 4 is parsed into RANGETHEME_INFO_OTHERS_LINE, but its local is penStr. Attribute 8 becomes RANGETHEME_INFO_BASE_LINE through a local named pen. So the names in the two "others" reads are crossed, and the base read uses the pen name for a line. None of this is a bug today, because each local is used on the very next line. Still, anyone moving or copying one of these pairs will very likely pick the wrong one.

The loop that builds RANGETHEME_ITEM_INFO_LIST has the same problem. It collects RANGETHEME_ITEM_INFO_TO from each item into a list named fromList. That list is then handed to StringsHelper.GetIndexOfRangeWithMaximumUpperValue, together with the first entry of THEME_INFO_EXPRESSION_TYPE_LIST, to find which item gets RANGETHEME_ITEM_INFO_TO_INCLUSIVE set. The comment above it admits the list holds upper bounds "even though it is named fromList". When a comment has to defend a name, the name should change.

My approach is to rename only the locals. lineStr and penStr swap meanings so each matches its target property. The attribute 8 local becomes line, matching BASE_LINE. fromList becomes upperBounds, and the comment shrinks to say that the list holds upper bounds used to find the highest range.

I'm deliberately leaving several things as they are. The public property names are what callers depend on, so they stay. The read order (5, 6, then 4) also stays. The existing comment already notes that each attribute is a separate query, so reordering would add churn for no gain. The range check on highestToIndex stays, as does the reliance on the earlier return for a zero count, since this is a naming pass and not a logic change. The neighbouring brushStr, symbolStr, brush and symbol names already match their targets, so I won't touch them.

There are no real edge cases, because every rename is confined to the method's local scope. What I do need is a sweep of sibling readers for the same kind of mismatch, so the cleanup is consistent across the layer info classes. The individual theme reader has the same pen/line confusion with pen and pen2, and its vary-style code is held in a local named index. The bar chart brush sits in something called intBrush. The label override reader uses tmpInfo for both the font and the line pen, and the map scale code uses an unclear so2zr. Two other spots are related. Label info compares the line type against a bare 0 where a named constant for "no callout line" would read better. GetSpatialServerDistanceUnits copies MapDistanceUnits into a local just to switch on it. These are probably all worth doing alongside this change.

A test should fix the mapping rather than the names. It should check that RANGETHEME_INFO_OTHERS_LINE comes from attribute 4 and RANGETHEME_INFO_OTHERS_PEN from attribute 5. It should check that RANGETHEME_INFO_BASE_LINE comes from attribute 8. It should also check that only the item with the highest upper bound ends up with RANGETHEME_ITEM_INFO_TO_INCLUSIVE set. If the interop can be stubbed, returning distinct pen strings for attributes 4, 5 and 8 would catch any crossed wiring. That test is the one that guards against the swap these names invited.